Numeric filter conditions, such as GreaterThan on a size or a metadata value, read numbers using the machine's current culture. On a German-locale host, a rule value like "1.5" is read wrongly or fails to parse, so the same filter rules behave differently depending on where they run. Rule values and document values should be read the same way on every machine.

CheckNumericCondition calls double.TryParse on both the rule Value and the document value with no culture argument, so it uses the current culture. The comment says so openly. Under de-DE, "," is the decimal separator and "." is a group separator. A rule value of "1.5" is then probably read as 15 or rejected, and metadata values written with "." as the decimal point compare wrongly. Rule XML and extracted metadata are machine data, not user-typed text, so the invariant culture is the right basis.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture to both parses, keep the comment accurate, and leave the rest alone: an unparsable rule value still throws ArgumentException, and an empty or unparsable document value still returns false. A test should set CurrentCulture to de-DE, use a rule value of "1.5" with GreaterThan against a metadata value of "2", expect a match, and restore the culture afterwards.